Supplier price lists in CSV can quote a product name that contains a semicolon. Such a field has to stay one column. A plain field holding a lone inch mark, like a 12" mirror, must not be read as opening a quote. Otherwise names and prices end up in the wrong columns on import.

Price-list imports go through ImportNew on the OfferService that Start sets up. Each row ends up with NativeName and NativePrice. Existing tests already cover supplier files, but none checks how quoted CSV fields are split. A field like "Духи Клима; 50 мл" must come out as one name, with the quotes stripped, and the price must stay in the next column. The opposite case is just as risky. A parser that switches quote state on any double quote would take the inch mark in Зеркало 12" круглое as the start of a quoted field and swallow the rest of the line. A quote should probably count only when it opens a field. I still need to check the tokenizer to confirm it behaves that way.

The test writes the file in Windows-1251 with CRLF line endings, since that is what suppliers send. It asserts the exact pair of name and price strings for both rows. That pins the unquoting, the semicolon kept inside quotes, and the literal inch mark kept in a plain field.